The institution view model that handles split and parent instruction deletes, batch parent add and update, and allocation report writing keeps several class fields under names made of unreadable glyphs. Two of these look almost identical, and they are hard to type, search for or tell apart in review. Please give these fields clear, descriptive names that say what each holds: the four error-log columns, the parent instruction request being built, and the allocation report stream and writer. Behaviour must stay exactly the same. This matters because the delete and logging paths are hard to follow and easy to get wrong.

Today the split-delete handler clears four string fields to empty at the start of each call. Only the branch that refuses a delete because of split and traded quantities fills the first two, using InstitutionConstants.SPLIT_QUANTITY and TRADED_QUANTITY. Every refusal path then passes all four fields, along with ReplyMessage and the parent and split ids, to CommonFunctions.WriteIntoInstitueErrorLogFile. GenerateParentInstructionDeleteRequest copies the selected ParentInstructionModel into another field. It sets DeletedQuantity to the converted PendingQuantity minus SplitDeletedQty, formats both prices with Constants.PriceFormat, sets AUDFlag to Constants.Delete, puts the object into SharedMemories.MemoryManager.DummyParentInstructionModel, and hands it to ProcessInstitueParentInstructionRequest.

The logic is fine. The problem is reading it. The field names are unclear glyph strings, and the four log fields differ by a single character, so a reader can easily pass the wrong column or miss which one the quantity branch fills. I will rename them to logColumn1 through logColumn4. The parent request field becomes parentInstructionRequest. The allocation report pair becomes allocationReportStream for the FileStream and allocationReportWriter for the StreamWriter.

I considered turning the log columns and the request object into locals, since each method builds them fresh. I am keeping them as fields. The parent request field is shared across other parts of the class: batch add, batch update through UpdateParentThroughBatch, and the execution-intimation update all assign it. The allocation stream and writer are opened in two methods and flushed and closed in others. Turning any of these into locals would change lifetimes and shared state, which is more than this task should touch. A pure rename keeps every assignment, read and call order the same.

Because the class spans several files, the rename has to be consistent everywhere. That covers the field declarations, which probably sit in another part of the class, plus every use in the batch methods, the allocation report generation and the intimation method. One miss means the build fails, which makes gaps easy to spot. One identifier in the allocation area, the dictionary that collects splits by link key, is also an unclear glyph name but is not part of this rename. I will leave it alone here rather than widen the scope, and note it for later. Some comments currently explain the log-field and request behaviour. I will keep them accurate so they still match the renamed fields.

On edge cases, nothing should move. The log columns are still reset on every call, so an earlier attempt's quantities cannot leak into a later log. Convert.ToInt64 on PendingQuantity still throws on non-numeric input. When the logged-in dealer already is the updater, UpdatedTraderBy still keeps the stored value. In the allocation flow, the stream's Name is still read after Close for the message box, exactly as before.

The compiler is the main guard for a rename. Beyond that, a test should pin down a few things. A refused delete logs empty strings in all four columns, except in the quantity branch, where columns one and two carry the split and traded quantity text. The generated parent delete request has DeletedQuantity equal to pending minus the split-deleted quantity, AUDFlag set to Delete, and is the same object stored in DummyParentInstructionModel. The allocation file still starts with the Constants.AROrderID header line.